The map engine's OpenGL renderer no longer builds against the updated bindings. The glBufferDataARB delegates, and the related buffer sub-data ones, now take the byte size (and offset) as a native-width value, matching the GLsizeiptr/GLintptr types of the C API. The renderer still passes plain int byte counts when it uploads vertex coordinates, texture coordinates and the per-LOD index buffers. It needs to compile and upload the same data as before, with sizes passed at the width the driver expects.

In the VBO setup, the renderer binds m_pObjects_VBO[0] and uploads VtxCoords with a size of vtxCount * 3 * 4 bytes. It then binds m_pObjects_VBO[1] and uploads TexCoords with vtxCount * 2 * 4 bytes. When bCreateVtxIndexVBOs is set, it binds m_pObjects_VBO[iLOD + 2] and uploads each LOD's index buffer. Depending on the branch, that buffer is ushort or int, and its size is pIdx_buffer.Length times the element size in bytes. Every one of these sizes is an int expression. The binding delegates now declare size as IntPtr, so the renderer's calls through Gx.glBufferDataARB_float, _ushort and _int probably no longer match. Those wrappers still need a look to confirm they now take IntPtr.

The smallest fix is an explicit (IntPtr) cast around each existing byte-count expression. The arithmetic stays as it is, so the uploaded byte counts are identical. I am not changing the int type of vtxCount or the index math. The values are still computed in 32-bit int, so widening them is a separate question from matching the signature. The cast wraps the whole product rather than one operand, so the multiplication happens exactly as before. I also keep the existing comment about three four-byte floats per vertex, because it still describes the size correctly.

Other callers of glBufferDataARB, glBufferSubDataARB and glGetBufferSubDataARB04 elsewhere in the project probably need the same treatment. Offsets have become IntPtr too, and I still need to search for those call sites. A test should build a tile with both the ushort and the int index paths. It should then check that GL_BUFFER_SIZE on each VBO equals the expected byte count, so the casts demonstrably preserve the sizes.